After one recording finishes and its movie is made, starting a new recording through StartManager does nothing until the scene reloads. The static recording guard stays set. Users should be able to record again once the previous movie is complete, without reloading.

The static use_recording_flag makes a second StartManager call while recording a no-op. Right now it is cleared only in Awake, and on purpose not in EndManager. So after a recording completes, the flag stays true for the rest of the scene's life, and every later StartManager call is ignored. The natural place to clear it is the completion path that already stops the coroutine, hides the timer canvas and resets CreateRecord_Flag. That point marks the movie as made, so the flag goes back to false there, beside CreateRecord_Flag.

I still leave EndManager alone. Clearing the flag there would let a new recording start while the movie is still being assembled and would race with temp directory cleanup. The doc comment needs updating to say the flag is reset in Awake and once the movie has been made. A test should check that StartManager is ignored mid-recording and works again after the movie finishes.